The web test classes each carry their own private copy of the same helper, which reads the text of the first element with a given CSS class out of the current page. The sprint tests have one and the story/task/bug tests have another, and they are identical. Whenever the way page values are read needs to change, every copy has to be found and edited, and they can drift apart. Reading a displayed value such as status, days, velocity or remaining effort should be available to every web test from the shared site client, so each test class stops carrying its own copy.

In the sprint test class, a private static Field(SiteClient site, string name) runs a regex over site.Html. The pattern is class="name"> followed by the text up to the next <. It returns the first capture group, or an empty string when nothing matches. The tests use it to check the sprint's status, days and velocity after several requests. The other web test class has the same method, character for character, and uses it for remaining, status and assigned. The logic only touches the client's Html, so it belongs on SiteClient, next to FirstId, which already pulls values out of the current page.

I'm moving it onto SiteClient as an instance method Field(string className) with the same regex. Every call site then reads site.Field("status") instead of Field(site, "status"). I'm not writing a more careful HTML parser. The existing pattern is what the assertions already depend on, and keeping it exactly the same means no test changes meaning. A static helper in some shared utility class would also work, but an instance method on the client matches FirstId and how the tests already chain calls on site.

Behaviour is unchanged. The method still takes the first match in the page. It still returns "" when the class is missing, which the "assigned" assertion relies on when it uses NotEqual against the empty string. It still captures only plain text up to the first tag. Once the helper is gone from this file, the System.Text.RegularExpressions using is no longer needed, so I'll drop it. SiteClient needs that using if it doesn't already have one, which I still need to check. Both test classes need their private copies deleted and their calls rewritten, and the other test class's Regex using probably goes as well if nothing else there uses it.

No new test is needed. The existing sprint, task and bug assertions exercise the helper directly, so they pin down that "Planning", "10", the velocity values "11" and "3", and the status and remaining-effort strings are still read from the same elements after the move.